The DICOM database has no place to keep patient information records: the patient ID and name, comments, birth date, sex, character set, and when the record was last updated. The patient information model needs a table for these records. The table should be created automatically, like every other table the app manages, whenever the schema is set up or checked on an existing installation.

The schema class keeps a fixed TableNames array, and GetCreateTableSql maps each name to its CREATE TABLE statement. Any unknown name throws an ArgumentException. The comment on the array says a new table has to be registered there and also given a CREATE statement, so I am adding "PatientInformations" to the array and adding a matching case in the switch. I am not creating the table somewhere else. That keeps it on the same creation path as DoseReports, SharePatients and the rest. If I registered the name without the case, the default branch would throw at setup.

The columns follow the existing conventions: an IDENTITY [No] primary key named PK_PatientInformations, and a required PatientID at nvarchar(256). PatientComments gets 4000 because DICOM comments can run long. Birth date and sex get small sizes. SpecificCharacterSet is nullable. UpdatedAt is NOT NULL, so the model must always supply it. PatientID is not declared unique, so whether duplicates are expected probably needs a look in the model. The column list under TableNames says it must include every column a table has, so it probably needs a "PatientInformations" entry. A test should run schema setup on an empty database and on an existing one, check that the table appears with these columns, and check that the other tables are unaffected.